Deleting a folder that is not checked in the filter leaves its pictures behind. Only the pictures currently shown are removed, even though the folder's count includes the rest. Delete Folder should remove every picture it counted, whether the folder is checked or not.

Right now delete_pics builds a dictionary from this.pics, keyed by the lowercased full name. It keeps only the requested names it finds there. this.pics is probably just the pictures on display. Delete Folder passes a folder's pictures from get_filtered_items_for_folder, and that includes pictures in folders that are not checked. Those names miss the lookup and are silently skipped. The lookup has to go over every item the filter's passes have met, not the displayed set. I'll add items_of(full_names) to the filter. It takes pass_lock_, normalizes each name with the same key function the filter uses, and leaves out unknown names. That fixes the cause instead of widening this.pics, and it reuses the filter's own key in place of a separate ToLower.

The test should build a tree and leave root/a unchecked. filtered_ctrl_items should be empty. items_of on the folder's counted names must return exactly those names, in order. After marking them is_deleted_from_photawe and calling force_reapply, the folder's count must be empty.